The document family and register enums now use a consolidated set of member names, but the sezionale check in accounting still uses an old family name. That call has to match the current names so the project builds and the numbering lookup works.

Before accepting a non-blank SezionaleContabile, this check asks AlbeTorCommon.GetNumerazioneDocumento for a PrimaNotaDefinitiva numbering on the registration date, with the IVA register. It adds a "Sezionale non presente" message on SezionaleContabile when the result is not valid. It passes TipoFamigliaDocumento.Contabilita, a member name that the updated enum probably no longer has. Other accounting callers move to TipoFamigliaDocumento.Contabile, so I use the same member here. Keeping a local alias or a cast would hide the mismatch instead of fixing it.

Nothing else in the method changes. A blank sezionale still returns early, TipoRegistro.IVA stays as it is, and the message text and field stay the same. Other callers that used old names such as NonDefinito, IVAAcquisti or Acquisto already have the same update. A search for leftover references is worth doing. A test should check that a sezionale without a numbering still produces the message on SezionaleContabile, and that a valid one passes.